Three methods in the MIRETOInterpreter code hold their result in a local called `k`. That is the response sent back to callers, which carries the file path, the matched files, a success flag and an error message. The one-letter name hides what the object is. This makes the path-joining, early-return and file-filtering logic harder to read, and harder to review next to the explanatory comments. The local should have a descriptive name in all three places. Nothing about what the methods return or how they behave should change.

Each of the three methods builds or receives a MIRETOInterpreterResponse and stores it in a variable named `k`. GetPatientFolder creates one. It runs the query against dbo.tPats and sets FilePath from the first name, last name and patient ID. It then sets Success, or on an exception records Success as false and fills ErrorMessage. The other two methods call GetPatientFolder and prefix FilePath with the root from GetImageRootFolderForOffice. They then fill Files from Directory.GetFiles, filtered by names ending in "dcm" or "dicom". The comments around this code talk about "FilePath", "Success" and "Files". The variable they describe is called `k`, so a reader has to keep translating between the two.

There is no functional defect to fix here. The need is only readability. The name `k` says nothing, and it is reused for the same role in three methods. I am renaming it to `response`. That matches the type name MIRETOInterpreterResponse and what the object is: the value each method returns. I considered names like `result` or `folderInfo`. But `response` fits the type most directly, and it reads the same way in all three methods. That matters because two of them reuse the object they get back from GetPatientFolder.

This has to stay a pure rename. Every statement keeps its current order and logic. In the first method, the root is joined before the Success check, and Directory.GetFiles sits inside the try/catch. In the third method, the Success check comes before the root and trailing backslash are joined. Its Directory.GetFiles call has no try/catch. When exactly one file matches, FilePath is replaced by that file. In GetPatientFolder, the try/catch/finally still closes the connection. I will not reorder anything or add handling as part of this work. Mixing behavioural changes into a naming change would make both harder to review. Any concerns about those paths belong in a separate change. Because `response` is a new identifier in each method and none of them declares another local by that name, there is no risk of a clash. I also need to rename every use, including the statements that assign Files and the single-file branch, so nothing still refers to `k`.

Nothing outside these methods has to change. Local variable names are not visible to callers, and the return type, method signatures and property names stay the same. The comments already refer to the properties rather than the variable, so they stay accurate without edits. I will check that the project builds cleanly, since a missed occurrence of `k` would fail to compile rather than misbehave quietly.

Tests should confirm that behaviour is unchanged. For a known patient with a folder of DICOM files, the returned FilePath should be the root plus "FirstName LastName ID". The third method should return the same plus a trailing backslash, or the single file's path when exactly one file matches. Files should contain only names ending in "dcm" or "dicom", regardless of case. When the patient lookup fails, Success should be false and ErrorMessage should carry the exception text.